The location summary the client fetches from the API arrives with all its breakdown lists empty: sales by day, week, month and year, top customers, top product groups and so on. Only the scalar figures and recent transactions come through. Dashboards need those breakdowns, and each entry should appear once.

In SummaryModelApiRepository, after the DTO comes back, a block of Clear() calls empties the DTO's breakdown collections: TopPerformingProductGroup, TopPerformingCustomer, ThisWeekSalesByDay and the rest. Only after that do the loops copy those collections into the model. So every loop runs over nothing, and the model ends up with just the recent transactions and the scalars. Deleting the Clear() block is the fix. But once the lists are no longer empty, a second problem shows. TopPerformingCustomer and TopPerformingProductGroup each have two copy loops, so every entry would be added to the model twice. I am removing the duplicate loops as well. Deduplicating by header in the model would also work, but it would only hide the doubled loops.

The test should call GetsummaryForLocation at the till's own location. It should check that ThisWeekSalesByDay has the same count as the summary fetched earlier. It should also check that the headers in TopPerformingCustomer and TopPerformingProductGroup are distinct. An empty list must fail that check, so I compare against DefaultIfEmpty.